New-game and regenerated maps never treat cliff 8 as the double cliff it is. Colony 9, its second half, does not come along with it as the third colony. Its connection zones are also missing. Maps that use cliff 8 should place both halves together, with proper connection points.

The scene builder creates the cliff objects and their colonies. Cliff 8 gets no connection-zone list, and cliff 9 stands as its own independent object. The location generator counts cliff 8 twice, with colony 9 as its second half. So when cliff 8 is picked, the scene does not have colony 9 physically attached, and there are no W/A/S/D points for joining neighbours. The fix is to give cliff 8 a ConnectZoneList with one child transform per direction. The S point sits at 255 on x, not 85, because the cliff is long. Cliff 9 is parented under cliff 8 at local x 170, and cliff[9] is then aliased to cliff[8], so toggling NewCliff[9] toggles the whole pair.

I'd rather do it this way than teach the generator about a special case. Still, the aliasing means anything that indexes cliff[9] separately now hits cliff 8, and that needs a look. Tests should check two things. Regenerating can eventually yield a map where AllTERRA[9] is linked and NewCliff[8] is active. Three distinct colonies stay centred near the origin, with the resources split correctly.